The comm jobs read the status from comm.GetCommStatus(), but this file compares it against CommPacket.ReturnCodes values, while sibling job classes use other protocol enums. The checks should use the status codes the communication wrapper actually reports. Then a successful unit read, an accepted partial property error, and the success/error split in GetSpecificData all behave the same way across every job.

Today this job takes commStatus from comm.GetCommStatus() and tests it against CommPacket.ReturnCodes. It checks for RetCodeOK after the unit read. In the item loop it accepts RetCodeOK or RetCodeProperty, so a partial property error still stores the values that were read. GetSpecificData treats everything up to RetCodeProperty as success and returns devData serialized in a CsrPageUpload. Sibling jobs do the same kind of check against PacketResult or ResponseCodes. The status really comes through NetCommWrapper, though, so comparing it against packet-level enums only works if the numbers happen to line up. I'm switching every comparison to NetCommWrapper.VVOCommState. OK replaces RetCodeOK, and VVOErrorCode takes over the "partial but accepted" role that RetCodeProperty had.

The catch is that GetSpecificData uses "<=", so it depends on the enum's order. I still need to confirm that OK is below VVOErrorCode and that no real failure state sits between them, or failures would get serialized as data. The comments that name RetCodeProperty should be reworded too. A test should feed OK, VVOErrorCode and a higher state into the upload loop and into GetSpecificData. It should confirm that the first two store and return data, and that the third returns a CsrErrorInfo.